The sample congregation seeder used for mobile testing and screenshots can't yet write its data or reliably say which rows are its own. It needs to seed the full profile: groups, 72 people, field-service times and assignments, a midweek week, duty slots, events, speakers, notifications and mapped territories. Row ids must be deterministic. The set of sample row ids must cover the field-service meeting times, so clearing the sample removes them too. The app must also be able to tell when a field-service row left at a seed day and time is leftover sample data rather than a real meeting.

Right now the seeder builds a lazily computed set of sample row ids from tagged, name-based ids. It exposes that set through `SampleRowIds`, and it declares the five field-service slots and their meeting-time ids. The pieces that act on this are still missing: the id function that hashes a tag, the membership check, and the routine that writes the rows. The id set also leaves out the five meeting-time ids, so anything that clears sample rows by id leaves those meeting times in place.

Adding the meeting-time ids to the set looks like a one-line union inside the lazy factory, but static initialization order gets in the way. `SampleRowIds` is an auto-property whose initializer reads `SampleIds.Value`. That initializer runs in textual order, before `FieldServiceSeedMeetingTimeIds` further down has been assigned. The factory would then union a null array. So I turn the property into a plain getter that reads `SampleIds.Value` on first use. I keep the NoInlining attribute, and a comment records why the read must happen late. I could reorder the field declarations instead, but that is fragile: any later shuffle of the file would bring the null back with nothing in the code to warn about it.

I introduce the id helper as two overloads, one taking a tag and one taking a tag plus an index. Each is an MD5 hash over the namespace bytes and the UTF-8 tag, turned into a Guid, so the same tag always gives the same id. Having two overloads breaks the existing `.Select(Id)` method group. `Select` has both a one-argument and an (item, index) form, and `Id(string, int)` fits the second, which makes the call ambiguous. An explicit lambda settles it. `IsSampleRowId` is just membership in the lazy set.

The leftover check covers an edge case. The seeded field-service assignments are tied to a date and start time, not to a sample id, so removing the sample meeting times can leave them behind. I treat a row as leftover when its weekday and time match one of the seed slots and no meeting time outside the sample covers that same day and time. A real meeting that happens to fall on a seed slot then keeps its rows. The test has to skip the sample's own meeting times, or it would never report anything as leftover.

The seeding routine writes the profile, the five groups plus a circuit group, and the people, with privileges, pioneer status and group roles set by index. It then writes the field-service times with two weeks of assignments each, this week's midweek parts, and the standard duty types followed by slot templates and schedule events. After that come speakers, outlines, outgoing talks, two notifications (one answered, one not), boundaries, and two territories with the embedded map image. Everything is dated from this week's Monday. The slot and event block is guarded on duty types existing, and duty indexes wrap modulo the count. The workbook import runs last, only when an importer is given, and any failure is swallowed so the sample still stands offline. I need to check that every tag used here, such as "slot0", "otito-sun1" and "pubqueue", matches an entry in the id set. Otherwise those rows escape cleanup.

Tests should pin down several things. Reading `SampleRowIds` on a fresh type must not throw, and the set must contain all five meeting-time ids. `Id` must be stable for a given tag. Leftover detection should be true for a seed slot with only sample times present, false once a real time covers it, and false off-slot. A seed into an in-memory repository should produce rows whose ids all pass `IsSampleRowId`.